The delivery service has no end-to-end test. Nothing checks that a hay order and a straw order placed together in the deliveries program on the computer are charged at checkout and show up only on the second day. Nothing checks that an order the player cannot pay for is refused with the Dutch "not enough money" message, leaving money at zero and no delivery booked. A regression test should cover both paths so the feature cannot silently break.

The test class already drives the game through do_Play, do_Commands, do_OpenProgram and do_NextDays, and other scenarios follow that pattern. The delivery program is gated behind the Service_Delivery unlock, so the test first grants it through QuestManager, then opens the computer and the deliveries program. It clicks the hay10 and straw30 buttons, continues to the cart and buys. After the purchase I expect the done_Screen to exist and the money to drop by exactly 5. That is the combined price I am asserting for this order, and it may need checking against the delivery prices.

For timing, I switch the screen off with screenPowerButton, then advance one day and check that hayText still reads "0". After a second day, hay and straw should read "10" and "30". Checking both days pins the delay: the goods come the day after next, not immediately and not after a single day.

For the refusal path, I drain all money with Do_ForceSubtractMoney, using Exp_Firing only as a convenient expense category. Then I place a hay-only order. I assert that messageText carries the exact Dutch message "Je hebt niet genoeg geld voor deze bestelling." and that money stays at 0, so there is no partial charge and no negative balance. I also assert that ScheduleManager_Delivery has no visit scheduled for CurrentDay + 1, which proves the refusal happens before any delivery is booked, not only that the UI complained.